The HTTP call service and its helper carry leftover temporaries: variables assigned and immediately returned, and an error response object that is built and never used. Tidy these so the code reads directly, while keeping behaviour exactly the same, including which exceptions reach callers.

In HttpCallService, two methods end their try block the same way. Each awaits _httpCallHelper.ProcessResponse<TResult>(responseMessage) into a local named message and returns it on the next line. The helper has the same pattern. Serialization stores the JsonConvert result in requestContent before returning it, and the error-building code assigns new HttpCallerException instances to an errorResult local before copying them to httpCallerException. The catch branch also builds a Response<object> carrying UIResources.ErrorReadingOrReceivingDataFromService that nothing reads. That dead allocation is the real noise; the rest is just indirection.

I return or assign the values directly. I am not reworking the flow, for example by dropping the await and returning the task, because that would change how exceptions surface. The try/catch around the call must still observe only HttpRequestException, and anything else must still reach the caller. The existing comment says exactly that, so I keep the await. Tests should show that the exception messages for HttpCallerException are unchanged and that non-HttpRequestException failures from ProcessResponse still propagate.